The structural solver code has accumulated redundant constructs. There is an unused import, a condition that only repeats what the branch structure already implies, and a type cast with no purpose. Tidy these up so the code reads plainly, without changing solver results.

In the assembly loop, the node handling has an `if` branch that advances `I` by 3, then an `else` that is further guarded by `if (node.IsSupported)` before it sums `Fx`, `Fy` and the other load components. I read the first branch as probably covering unsupported nodes, which would make that inner guard a restatement of the `else`. I still need to confirm this against the actual first condition, because if the two are not exact complements, dropping the guard would start processing nodes that are currently skipped. The `System.Dynamic` import is unused.

`CompressedColumnStorage<double>.OfMatrix(stiffMatrix)` is followed by `as CSparse.Double.SparseMatrix`. That cast adds nothing, and if the runtime type ever differed it would quietly give null and fail later in factorization. I will keep the storage type and check that every later use of `mat`, including the Cholesky path and any fallback factorization, accepts `CompressedColumnStorage<double>`. A test should solve a small supported truss and check that displacements and reactions are unchanged.